Call sites open the same error popup under different PopupType names: Error, GeneralErrorPopup, ErrorMessageWithSupport, UniversalErrorPopup, Generic. Alerts and other popups and forms have the same mix. Each popup or form should be opened under one consistent name, so call sites agree and are easier to follow.

In this navigation file, both error paths call AppViewModel.ErrorAlerts.OpenSync with PopupType.Error and an ErrorPopupContextState carrying the message and caption. One path is the update case where faultDto.Code == 99; the other is the general else branch. Other call sites reach the same error popup with different enum members. Alerts use Alert, MessageBox and OkPopup. Some members are named for their look rather than their context, like TwoButtonsPopup for key buying or UIPopup for gift rewards. I am settling on one name per popup, matching its context type: ErrorPopup, AlertPopup, GiftRewardPopup and so on.

Here both calls switch to PopupType.ErrorPopup, and the context state stays as it is. The enum definitions and any registration that maps each member to a prefab probably need the same renames, and every remaining use of the old names has to move too. A test should confirm that both branches, including code 99, still open the error popup.